When the IRRF base is above every limit in the income-tax table, no withholding is computed at all. This happens whenever the table's top bracket carries a nonzero limit. High earners end up with no IRRF, so the top bracket should apply to them instead.

Today the bracket lookup uses Aliquotas.Find. It picks the first AliquotaIR whose ValorLimite is zero, meaning open-ended, or whose limit is at least irrf.ValorBase. That works only if the last bracket is stored with a zero limit. If every bracket has a real limit and the base is above all of them, Find returns null. The faixa != null guard then skips the calculation, and valorIRRF keeps whatever value it had before this block, probably zero.

I'll keep the Find as it is. When it returns null and the table has any brackets, I fall back to the last entry in Aliquotas. That assumes the list is ordered by rising limit, which probably holds, but it still needs a look. An empty list stays null and yields no tax, as it does today. A test should use a table whose top ValorLimite is nonzero and a base above it. It should check that the last bracket's percentage and deduction are applied.